Several level tests reach past the game instead of playing it. They set wheel speeds and material colours by hand, call the theme check directly, and write the saved theme and level into prefs halfway through a running level. Because of this they miss real faults. Examples are the engine pitch and wheel spin, the instanced probe material, restarting after a finish or crash, and what "next" does at the end of a theme or of the game. The tests should enter and leave levels as a player would, and check those outcomes.

Today the level tests mostly start with Level(), which picks theme 1 and taps a level. They then adjust state in ways a player never can. The wheel test writes rpm straight onto the front-left wheel. The colour test paints the car white before restarting. ProgressOpensThemesAt65Levels calls levelControl.Instance.CheckTheme() itself. The rollover theory sets ATM and ALV after the level has loaded, so it never shows whether the game loads the right scene for those levels. What passes there is partly the tests' own doing, not the game's.

The fix I want is to get into any level the way the menu does: save ATM and ALV, open the menu and press btn_fast. I'll put that in the shared Play base as FastStart(theme, level, wait) so the menu tests can use it too. FastStartOpensTheLastLevelPlayed in the menu tests then has its second start shrink to one call. I also want the base constructor to reset the game's own statics, such as levelButton.theLevel, mainmenu.carID and CytarenSdk.IsAdInitDone, and to set an English system language. Then no test depends on leftovers from another, and the menu test can drop its own theLevel reset. I keep Level() where theme 1, level 1 is all that matters.

For the car, I'd rather drive the wheels through the harness with "spin 300" than assign rpm. Then I can check what spinning should cause: the audio pitch rises above its idle value, and wheel_FL's local rotation moves away from its still pose. For the camera, checking the offset right after start proves little, because the car has barely moved. So I move the car to (10, 0.5, 5) and wait. The camera should settle near (10, 16.9, -2), which is the same (0, 16.4, -7) offset as before, but now measured against a car that has actually moved. The crash test's expected name after the blink becomes "probe (Instance)". Once the renderer's material has been swapped and read back, the name carries that suffix, and the old bare name was a wrong expectation.

Leaving a level needs its own test, split out of the finish test. From theme 1 level 3, restart after a finish stays on Level 03, and next goes to Level 04. Pause-then-restart and crash-then-restart both stay on Level 04. Main loads "main" and removes DontDestroySound. Restart after finishing 6/70 must reload T6_L70, not roll on. The rollover theory becomes three cases. 6/70 goes to T7_L01 and unlocks 7_1. 7/69 goes to T7_L70 and unlocks 7_70. 7/70 goes back to "main" and leaves 7_71 locked.

The theme-progress test should earn its unlock. I preset levels 1 to 64 of theme 1, fast-start level 64 and finish it. Then 1_65, T2 and 2_1 should all be set, and T3 should not. The skip test moves to 7/69 so that it covers the edge: skipping should load T7_L70 and show "Level 70". The zero-count skip now waits and confirms the label still reads Level 01. The colour test stops repainting and checks the full colour (200, 30, 30, 255) after a restart. In the mechanics test I add mechanic_01's x of -4 and mechanic_04's angle of 31, and I hit mechanic_04 to show the collision leaves that angle unchanged.

What these tests must pin down is scene names, labels and unlock keys at theme boundaries, plus the visible effects of spinning. "spin" and "move" probably need support in the harness's Do commands, so I have to check that before relying on them. The menu and SDK tests should also be reviewed against the new base-class reset, since some of them relied on the old Host.Reset and Scenes.Register setup.